The field-definition code in this class wraps every primitive type argument in a redundant cast. Each time a field definition is built, the value is written as `((XmlManagedMsg.PrimitiveType)(XmlManagedMsg.PrimitiveType.Object))`. The value is already of that enum type, so the cast does nothing. It makes the lookup switch and the list builder hard to read and hard to diff, and it trips style analyzers. The code should pass the enum member directly. Behavior must stay exactly the same: the field names, IDs, types and flags returned are unchanged. The same cleanup is wanted in the sibling message classes.

The class has two routines that describe its fields. The first switches on a bucket number and then compares `fieldId` against specific constants. For example, bucket 4 checks 8336974, 7632274 and 4187284, bucket 6 checks 11272766, and bucket 8 checks 10414798 and 6277488. Each match returns a new `XmlManagedMsg.Fdef`. The second routine builds a `List<XmlManagedMsg.Fdef>` with all six definitions: distByAccessTime, flexibleVolumes, distBySize, distByModTime, history and props. In both routines the second constructor argument is `XmlManagedMsg.PrimitiveType.Object` cast to `XmlManagedMsg.PrimitiveType` and wrapped in extra parentheses.

That cast is an identity conversion. The operand is already a member of `XmlManagedMsg.PrimitiveType`, so the compiler emits the same constant with or without the cast. Nothing is broken at runtime. The problem is readability and noise: every line is about thirty characters longer than it needs to be, and the real difference between entries (name, ID, flags) is buried. Analyzers also flag these as redundant casts, which hides warnings that matter.

My plan is to drop the cast and its parentheses and pass the enum member directly, touching nothing else. I considered a few alternatives the code suggests. One is hoisting the definitions into static readonly fields so both routines share them. That would change allocation behavior, since each call now returns fresh `Fdef` instances, and callers might mutate or compare them by reference. That needs a look before doing it, and it is out of scope for a cosmetic cleanup. Another is also removing the doubled parentheses in `if ((fieldId == ...))`. That is the same kind of noise, but I'm keeping this change focused on the type argument so it stays trivially reviewable. The other classes get the identical treatment: "usage" with Object, "dbId" and "clientId" with ULong, "aggregateVolumeId" with Int32. The `getClassAttribute` and per-field attribute switches lose their parenthesized case labels, which is the same kind of redundancy.

One edge case to check is overload resolution on the `Fdef` constructor. If it had an overload taking an `int` or `object` in that position, an explicit cast could be steering the call. Here the argument's static type is already `PrimitiveType` with or without the cast, so the chosen overload cannot change. Another is case labels. `case (X.Y):` and `case X.Y:` are the same constant pattern in C#, so the attribute switches keep their semantics. The bool flags differ per entry: props is `false, false` and the rest are `true, false`. I must carry those over exactly, along with the IDs and the order of the list entries, since callers may depend on that order.

If these classes come from a template, the redundant cast would simply reappear on the next run. The emitting template probably needs the same edit, and that still needs a look. Otherwise I only touch the message classes listed.

For tests, I want a check that, for each of the six field IDs, the lookup returns an `Fdef` with the expected name, `PrimitiveType.Object`, the same ID and the same two flags. A second check should confirm that the list routine returns six entries in the current order with identical contents. Comparable checks for the sibling classes would cover "usage", "dbId", "clientId" and "aggregateVolumeId", plus the class attribute lookup returning the same attribute types for each `AttributeEnum` case.